The store job can only exercise the old store panels. When the store's new-inventory option is on, opening the sales menu should show the new inventory page through the store's sales bridge. That page lists the bag's items with their sale prices, puts the merchant's phrases in the store's dialogue box, and asks for a quantity and then Yes/No. Nothing drives that path from keys today, so it goes untested. I want a `newsales` argument to the store job. It should open sales for Anna this way, play the keys, and report the stock, the purse, whether the store is open and whether the page is open.

Today the store job calls StoreActionsJob.Setup(Build) and opens whichever menu the first argument names, defaulting to purchase. It plays the keys and prints State(). Build wires each panel by hand. Each panel gets a quantity picker, a selectable whose MoveEvent calls SetQuantityAlongAxisMove, with SetAsConfirm and SetAsCancel on submit and cancel. It also gets a Yes/No UserConfirmMenu whose buttons navigate explicitly left and right. Then both are hidden. None of this touches the new-inventory route: the controller's `_useNewInventoryUI` stays false, and no NewInventory template exists on the DefaultUI root, so the store never tries to open the page.

The sales bridge needs the same two pieces, a QuantitySelectResponse under `_quantitySelectorView` and a UserConfirmMenu under `_confirmMenuView`. The same key semantics should apply to them. Rather than copy the picker and Yes/No wiring, I'll lift it into a small Ask(quantity, confirm) helper. Build will call it with the panel's selector and its confirm menu, where the purchase panel's field is `_userConfirmMenu` and the others use `_confirmMenu`. The new setup will call it with the bridge's fields. Build's behaviour should not change.

For the page itself I want the inventory page job's page exactly as that job builds it, not a second hand-made copy. So BuildPage there has to become public, and I'll call it inside a UI/NewInventory prefab. It adds its actions to a map I pass in. I'll make an InputActionAsset with "Playing", "UI.NewInventory" and "UI" maps, hand the middle one to BuildPage, and later set the asset on GameInputManager.PlayerInput and switch to "Playing". The page job probably does something similar, but that still needs a look.

On the page's "Bridges" object I add StoreSalesInventoryUISystemBridge. I give it inventory prompts (tap and close strings from the "UI" table) and empty dialogue prompts, and let Setup.Fill create the rest two levels deep. The dialogue mock's `_textAnimator` needs a TextMeshProUGUI so the phrases render. Its `_userInputs` I set to an empty array so it doesn't wait on references I don't build. Then Ask wires the bridge's picker and confirm menu.

The store's own setup builds a DefaultUI with only the store. The page must be a template on that same root, so I destroy that DefaultUI and recreate it inactive. I add a RootUI with `_id` DefaultUI and two templates, Store from Resources "StoreUI" and NewInventory from the prefab, then activate it. The option itself I set inside the Build callback given to StoreActionsJob.Setup, right after Build, on the StoreUIController. One frame of PlayerLoopRunner then lets everything start before OpenStore runs.

Run gets a `newsales` branch that does this setup and opens sales. It plays input and then prints State() plus "page open" from InventoryPageJob.Page.IsOpened. A test should open the page, pick an item and raise the quantity to 3. It should check the merchant's offer of 45 for 3 with Yes selected, and after confirming see the thanks line and the remaining count of 7. After escape it should see purse 1545 and Shell x7, the store closed, dialogue not paused and the page closed. That proves escape closes both the page and the store.